The check box column's position is hardcoded as 0 in two places: the width lookup from ColumnWidthSetting and the count of selected records. Both should follow the check box position actually in use, so that moving it never silently reads the wrong column's width or selection state.

Right now the check box column gets its header from _isselectedindex, but the width lookup reads ColumnWidthSetting[0]. The selection count loop also reads datarecord.DataColumns[0]. A comment there even says index 0 is "the same as _isselectedindex". That holds only while the two agree. If _isselectedindex ever differs from 0, the check box gets another column's width, and the count tests a data column with "as Boolean?". That probably yields null, so the count quietly comes out zero. I could keep 0 and add a check that the two match. It is simpler to use _isselectedindex directly at both points, since it already names the column.

The ContainsKey guard stays, so with no saved width we still fall back to VALVARIAPreDefineValue.DataColumnWidth. The stale comment in the count loop should be reworded. Other uses of a literal 0 for the check box still need a look. A test should set _isselectedindex to something other than 0 and check both the width picked and the selected count.